The update method of the Mimic effect keeps the value it returns in a local called `num`. That name doesn't say what the value means, which is the delay before the next action. Readers have to work it out from the comment. Rename the local so the method reads clearly, with no change in behaviour.

Today `EffectUpdate` declares a float `num` and assigns it in two places. When the caster dies and the effect is removed, it gets 1f, and the comment explains this lets the reveal play before the next action. On the normal path it gets 0f. In both cases it is returned at once. The value is clearly a delay, but the name hides that. The comment carries the meaning instead of the identifier.

I'll rename the local to `delay` and change nothing else. The branches on `duration`, the description text and the return values of 1f and 0f stay exactly as they are. I considered returning the literals directly and dropping the variable. A plain rename is the smallest step that keeps the structure familiar, including the redundant `(float)` cast. It's a pure rename, so no new test is needed. Existing checks should still confirm a return of 1 when the mimic finishes and 0 otherwise.